When a team member has a second type and no sensitivity row exists for that type against some attack type, the team resistance summary fails. It should skip that data the same way the primary type does. The summary also goes stale after a member is removed from the team. It should stay current.

In the resistance loop, the second-type multiplier comes from `sensitives.Find(...)`, and `.PuissanceDegatSubit` is read straight off the result. `Find` returns null when no row matches the defending `IDType2` and the attacking `type.IDType`, so this throws instead of yielding a value. From the surrounding code, the primary-type lookup probably already bails out with `continue` on a missing row. I will match that: hold the `Sensibilite` in a local, `continue` if it is null, and otherwise read the multiplier. I prefer this to substituting a neutral multiplier of 1, because it keeps the behaviour consistent with the primary type and with the Pokémon page, which gets the same treatment. Members with `IDType2` of 0 never reach this lookup, so they are unaffected.

Separately, the branch that calls `pageModel.RemovePokemon(oldPokemonIndex)` does not recompute anything afterwards, so I will call `GenerateResistances()` there. I still need to check that the add and update paths already do the same. A test should use a dual-type member that lacks a row for one attack type and confirm the summary still builds with the other members counted. A second test should confirm that removing a member changes the totals.